UpdateData on this control throws a NullReferenceException when a PowerRequest frame arrives while the lamp is off, or when any frame arrives before Load has run. Incoming data frames should never crash the control. A frame whose target indicator does not exist yet should simply be ignored, and the other frames should keep updating as they do now.

Today UpdateData switches on the frame type and goes straight to a field. PowerRequest sets powerRequestLed.Status, FrameHB calls hFrame.UpdateIndicators, and FrameACP calls UpdateIndicators on both aFrameLeds and aFrameInput. The doc comment already admits the problem: these fields can be null before Load, and powerRequestLed is also null while the lamp is off. Frames can arrive at any time, so any of these cases ends in an exception. I could keep a "loaded" flag and return early, but that would not cover the lamp-off case for powerRequestLed, since it stays null even after Load.

So I am putting a separate null check in front of each field use. For FrameACP I check aFrameLeds and aFrameInput on their own, so that if only one exists, that one still updates. I am also rewriting the doc comment to say such frames are ignored. A test should send each frame type before Load, and PowerRequest with the lamp off, and assert that nothing throws. It should also check that normal updates after Load still set the LED status and the indicators.